In the point-to-segment distance routine, the local variable holding the segment's squared length is called `d2`, which reads like a squared distance or a second distance. Rename it so the endpoint check is self-explanatory to readers, without changing behaviour.

The routine works out the distance from a point to the segment between linePoint1 and linePoint2. Earlier it handles the case where the projection falls before the first endpoint by returning the magnitude of point minus linePoint1. It then computes the squared length of the segment from the x and y differences and stores it in `d2`. If `cross`, the dot product, is at least that value, the projection lies at or past linePoint2, so the routine returns the distance to that endpoint. The nearby comment already talks about "the squared length", but the name `d2` doesn't match it and could be mistaken for a squared distance to the point.

I'll rename it to `lengthSq` and update the one comparison that uses it. The arithmetic and the `>=` boundary stay exactly the same, so results don't change. This is a local rename, so no other code needs to change. Existing tests, if there are any, should still pass. It's worth making sure one covers the boundary case where `cross` equals the squared length and the result is the distance to linePoint2.